The tarot mini-game's "change" action has no test coverage. When the player pays to change cards, the server answers with a fresh deal, and the cards the player did not keep should flip to show their new faces. We want a regression test proving that after a change, a replaced card shows the sprite from the new deal, so this flow cannot silently break.

The activity tests already drive the game through GameRun.Play with scripted UI clicks, canned server replies and a final "show" dump of a UI subtree. To reach the tarot game I go in through Activity(5), pick the exchange goods entry, follow the source link into UI_TarotGame, press PlayButton, then Result/ChangeButton. The canned "tarot" replies probably cover the initial deal as 2051.json. For a change, the client needs a second reply, 2052. I build it from the 2051 payload. I zero changeFee so the change isn't blocked by cost, and write the result back to 2051.json too. In 2052 I swap the deal array [3, 7, 7, 1, 9] for [4, 2, 6, 1, 5].

Keeping index 3 at 1 in both deals lets me reason about which cards turn. The comment frames that card as the kept bull, while cards 0–2 and 4 are replaced. The key assertion is that Card4 now shows sprite=Tarot5, the new value at index 4. I also check the server log contains "<- 2052 ", so the change request really went out and a passing test can't just be leftover state. The five-second wait gives the flip animation time to settle before the dump.